The Serialize methods across the Proto message classes each take a scratch stream from ProtocolParser.Stack and push it back, but the local holding it has a different name in every file: msField_1, msField0, msField_Items, msf_Name, scratch4, ms1, and others. This makes the serializers harder to read, compare and grep. One consistent name is wanted everywhere, with no change in behaviour.

Each Serialize method, including FamilyDonateRewardReq and FamilyPostAuthorityReq here, pops a pooled stream from pb::ProtocolParser.Stack at the start. It writes the fields straight to the output stream and pushes the same stream back at the end. The popped value is never written to; the pairing only keeps the shared pool balanced. The variable's name varies from class to class and says nothing useful. That makes a scan for unpaired Pop/Push harder than it needs to be.

I'll rename the local to msField in every serializer and touch nothing else. The Pop and Push calls, their order, and the field writes all stay as they are. That includes the 0x8 tag with WriteUInt32 for Kind, and the Id write followed by the Auth loop. Since these are method locals, no caller is affected. I still need to check that no method with this pattern also declares another local called msField, which would clash. Tests should confirm the serialized bytes are unchanged, for example Auth [3, 5] still giving 10 03 10 05. They should also confirm that the pool's count is the same after a call as before it.